Across the game scripts, every spawn of a prefab (smoke, hammer hit effects, score and banana HUD popups, bosses, holes, tutorial balloons, rocks) ends its Instantiate call with an "as GameObject" cast. When the prefab variable is already a GameObject, the cast is redundant noise that the compiler flags. It also hides type mistakes, because "as" quietly gives null instead of failing to compile. I want these spawn sites to drop the needless casts so the code is cleaner and type errors show up at compile time. What the game does at runtime must not change.

Right now each spawn in Animacao looks like "GameObject Shock = Instantiate(NetSmokeEffect, position, Quaternion.identity) as GameObject". The same pattern covers the two Hammer effects, ScoringTheScoreHUD and ScoringTheBananaScoreHUD. Except for ScoringTheBananaScoreHUD, the result then goes straight into a member access: setting localScale, setting eulerAngles, or calling GetComponent<MiniTextMesh>().ChangeValue. So if the cast ever produced null, the next line would throw a NullReferenceException far from the real cause.

The casts come from the old habit of calling the non-generic Instantiate(Object, ...), which returns Object. When the first argument is a GameObject-typed field, the compiler picks the generic Instantiate<T> overload instead. That overload already returns GameObject, so "as GameObject" does nothing. Removing it keeps the generated calls the same and the runtime result identical. I won't take the other route of swapping to an explicit (GameObject) cast or adding Instantiate<GameObject>(...) everywhere. That is just as noisy, and a plain call already says what I mean.

The one real edge case is a prefab field declared as Object rather than GameObject. In that case the generic overload would return Object, and dropping the cast would turn a working line into a compile error. I still need to confirm the declarations of NetSmokeEffect, HammerHitEffect, ScoreHUD and BananaScoreHUD in this class. I also need to check the matching fields in the other scripts: TimeAttack in MiniContagem, the tutorial balloons in Tutorials, SecondHolePrefab, TheBossPrefab and the mob prefab in GameEngine, and TheRock in MiniSmallRock. Any field that turns out not to be GameObject has to either stay cast or get its declaration tightened. A compile failure is actually the outcome I want there, since it shows where the old cast was masking a type mismatch.

The casts that are not on Instantiate stay as they are. Resources.Load("...") as AudioClip in Tutorials calls the non-generic Load, which returns Object, so that cast still does real work. The same cleanup applies in MiniContagem, Tutorials, GameEngine and MiniSmallRock, including the calls written as MonoBehaviour.Instantiate. I'll grep the project for "Instantiate(" followed by "as GameObject" so that no site is missed and the style is consistent. I'll leave unrelated APIs alone in this pass.

There is no behavioural logic to unit test. The check is that the project compiles without the redundant-cast warnings, and that a quick play-through still shows the expected objects. That means the enlarged smoke on the mega bomb hole, the mirrored hammer hit for both the ironmole and regular holes, score and banana popups above the hole, the bosses with their ZZZ/TimeToScore children, the second-hole layer, tutorial balloons with text, and rocks carrying their Posicao and timers.